The data layer still carries a private helper that loads "Application Admin" assignments, and it probably has no callers left. Its comment says soft-deleted rows count as assignments, which readers may take as live behaviour. It should go, without changing any administrator check.

GetApplicationAdministratorAssignmentsAsync builds a query over MemberToOrgXrefs, Members and Roles, each with IgnoreQueryFilters. It keeps links whose role is named "Application Admin" and whose AdminAccessLevel is Administer, with an optional memberId filter. It orders the results by member and organization and projects them into DatabaseContext.ApplicationAdministratorAssignment. The method is private static, so only this class can call it. I need to search the class to confirm nothing does, including the method just above it that ends by returning assignments.Count > 0. If that method reads its assignments from somewhere else, the helper is dead weight. Its note about soft-deleted rows then only misleads.

I am deleting the helper rather than reworking it to honor query filters, because an unused path should not pick up new semantics. This fits the wider cleanup, which also drops other unused declarations such as OrganizationMemberRoleAssignment and IOrganizationLicenseCommandStore. The ApplicationAdministratorAssignment record may still have other users, so I leave it unless a search shows it is orphaned. Verification is a clean build with no dangling references. The existing tests for administrator checks should pass unchanged.